When I pick a different navigation mode in Layout Appearance and press Apply, the app asks to restart and then force-restarts itself. The restart should be left to the user. Confirming should only store the new mode, which takes effect the next time the app starts. Declining should still put the selection back to the saved mode and disable Apply.

Today ApplyChangesAsync calls dialogService.ShouldRestartAppAsync. If the user agrees, it writes preferences.AppNavigationMode from selectedNavigationMode and then calls deviceInformationService.RestartApp. If the user declines, it reverts the selection. I want to drop the forced restart and only persist the value. The doc comment then has to say the new mode applies when the app starts again. Since the dialog no longer triggers a restart, I'll ask a plain yes/no question with DisplayYesNoAlert, using AppResources.RestartRequiredTitle and RestartRequiredMessage. That needs the Resources and Primitives usings. I'm also dropping IncludeCancelCommand = false from the RelayCommand attribute, because false is already the default. This fits the neighbouring settings rework, where NavigationAppearanceViewModel stops re-running first-level navigation and just saves page order.

After this, deviceInformationService may be unused in this view model, so that still needs a look. The same goes for whether ShouldRestartAppAsync has other callers. A test should pin down three things. On "yes", AppNavigationMode is written and no restart is requested. On "no", the preference is untouched, the selection reverts and Apply is disabled again. AllowConcurrentExecutions = false should also hold concurrent execution off.